The ground in the demo collision world covers only a small area around the origin. Objects that bounce or roll outward reach the edge and fall into the void. The floor needs to extend much farther so that play isn't cut short, without a large rise in the number of boxes.

Right now the world-building code in GameHost lays the floor as a grid of 4-unit tiles. It runs from -24 to 24 on both x and z, and each tile is a thin box from y -0.5 to 0 with the "Tile" query filter. That gives 12 by 12, or 144 tiles, and the edge sits only 24 units from the centre. Anything that travels past that has nothing under it. I want the floor to span -64 to 64 instead. If I kept 4-unit tiles I'd need 32 by 32, which is 1024 boxes and probably heavier for the broadphase. Moving to 8-unit tiles gives 16 by 16, or 256 boxes, which keeps the count modest.

The loop bounds are multiples of 8, so the tiles still line up exactly with the origin and leave no gaps. The thickness and the filter stay the same. The props, the four posts and the HutRoof box sit near the centre and don't change. A test should confirm that a downward raycast with the Tile filter hits the floor at points near ±63 and misses beyond ±64. It should also check that a point on a tile seam, for example x = 8, still registers a hit.